When a user picks a supplier name in the suppliers grid, the mapped supplier number is often not filled in, because the name lookup fails even for a matching name. Choosing a name should reliably set the matching supplier's number on the current mapping row.

In gvSuppliers_CellValueChanged I look up the new cell value in NewSuppList and copy the matching SupplierNumber onto the current SupplierMappingResult from bsSupplierMappingResult. The match casts x.SupplierName to object and compares it to e.Value with ==. Between two object-typed operands that is a reference comparison, not a string comparison. The object-typed value from the grid editor is usually a different string instance from the one in the list, so equal text fails to match. FirstOrDefault then returns the default, and the row keeps a missing supplier number.

I'll use object.Equals(x.SupplierName, e.Value) instead. It handles nulls on either side and dispatches to string's value equality when both are strings. Casting e.Value to string and comparing would also work, but it assumes the editor always hands back a string, and object.Equals doesn't depend on that. Matching stays case-sensitive and exact, as it is now. A test should set a cell to a name that is equal in text but a separate instance, and check that the supplier number is filled in. It should also check that a null or unknown value still gives the default.